The game manager knows which dungeon and level the player picked, but not which enemy kinds belong to that dungeon or who its boss is. Dungeon generation needs this to populate ordinary levels and spawn the boss on the final floor.

Right now the GameManager keeps dungeonChoosen and currentDungeonLevel and exposes GetCurrentDungeonLevel. It holds nothing about which enemy kinds a dungeon uses. The generator is growing a GenerateNewDungeon(dungeon, level) that fills levels with the dungeon's enemies and puts the boss alone on level 23, so it has to ask someone for that data. The manager already owns the menu selection, so it is the natural place to store it. I'm adding an int array dungeonEnemies and an int dungeonBoss, with plain getters next to GetCurrentDungeonLevel.

I'd rather not hardcode the enemy tables inside the generator. The per-dungeon setters, SetDungeon1Enemies through SetDungeon4Enemies, are meant to fill these fields, and they still need to be written or checked elsewhere. Until one of them runs, GetDungeonEnemies returns null and GetDungeonBoss returns 0. The generator must not be called before a dungeon is chosen, or it has to guard against null.

A test should check that after choosing each dungeon, both getters return that dungeon's enemy kinds and boss.